In the division selection dialog, the buttons are destroyed and rebuilt each time the box is enabled. Any buttons selected before that stay in the selection list and point at destroyed objects. Reopening the box should start with nothing selected, so stale or destroyed buttons never count as chosen.

RefreshDivisions rebuilds the division buttons every time the box is enabled. The clearing routine loops over divisionButtons, destroys each button's gameObject and removes it, and the doc comment on RefreshDivisions says plainly that selectedButtons is not cleared there. After a reopen, then, selectedButtons can still hold references to buttons that have been destroyed. Whatever DidSelectDivision or the confirm step does with that list probably runs into those dead entries or counts them toward the selection. The fix is to clear selectedButtons at the end of ClearButtons, right after the destroy loop. Clearing it in RefreshDivisions instead would leave any other caller of ClearButtons with the same stale list. Doing it inside the routine that destroys the buttons keeps the two lists in step.

The doc comment on RefreshDivisions needs updating to match. I should check whether any subclass that overrides RefreshDivisions expects the selection to survive a refresh. A test should open the box, select a division, close and reopen it, and then assert that selectedButtons is empty.